Recording sessions loaded from a manifest sidecar are missing information the editor needs. A loaded session does not say which manifest it came from, whether its recording or split did not complete, or which file its parts were joined into. Because of that the editor cannot delete a whole session with its sidecar, keep track of parts found on disk without a manifest, or write recovered parts back. The manifest store also fails to build: one place constructs a part record with an argument name the record does not have. Sessions should carry this information and support these operations.

Today, loading a manifest resolves its part rows and the original file name against the folder. The original is kept only if it resolves inside the folder and exists on disk. The result carries SessionId, FolderPath, OriginalFullPath, Parts, ConfiguredMaxBytesPerPart and SplitComplete, and SplitComplete defaults to true when the field is absent. Nothing records the manifest's own path or any joined output. Separately, the fallback that builds a single-part session passes FileBytes to RecordingSessionPartInfo, but the record's parameter is Bytes, so that call does not compile and I fix the name.

The session record is gaining ManifestPath, AssembledVideoPath and IsRecoverable, plus derived members such as AllKnownFilePaths for deleting a session. Loading has to fill these in. ManifestPath is the path the manifest was read from. IsRecoverable is simply the negation of SplitComplete. I prefer that to a separate persisted flag because "split did not complete" is already the meaning I want, and older manifests without the field keep loading as complete. For the joined file I add an AssembledFileName field holding a bare name. It resolves through ResolveSafe just like the original and is dropped when the file no longer exists. Manifests that lack it load with a null path.

Callers also need a few operations. First, a way to build the sidecar name from a session id, so tests and the editor do not repeat the suffix logic. Second, a way to delete a sidecar given only its file name. This goes through ResolveSafe, so a name pointing outside the folder does nothing, and I leave IOException to the caller, who knows whether a failed delete matters. Third, for sessions discovered without a manifest, a helper that writes one marked incomplete. It returns early if the sidecar already exists, so it never overwrites real data. It reuses Save, mapping each part to a SplitPartResult with a null last argument and passing only the original's file name. Fourth, after recovery, a way to rewrite just the part rows. I deserialize the existing data, replace Parts, and leave everything else alone, including SplitComplete and AssembledFileName. Calling Save for this would rebuild the whole manifest from arguments and probably lose fields.

The rewrite goes to a ".tmp" file first and is then moved over the manifest with overwrite, so a crash mid-write does not leave a truncated sidecar. IO, JSON and access errors are logged through Diagnostics and swallowed. A failed manifest update should not break recovery of the video itself. A null deserialization result is treated as nothing to do.

Sessions found by scanning parts on disk have no manifest, so their ManifestPath stays null. The editor probably needs to check that before offering sidecar operations, and those call sites still need a look. The bare-name rule for AssembledFileName is a contract that whoever writes the joined file must respect.

Tests should cover a save and reload where one part is deleted afterwards. They should check that the missing part numbers, total bytes, total duration, configured limit and ManifestPath (folder plus the derived sidecar name) all come back correctly, and that AllKnownFilePaths lists only the parts still on disk. A second test should save an incomplete session whose original is "../original.mp4" and confirm the original is refused and IsRecoverable is true. It should then delete the sidecar by name and a middle part, and check that disk discovery gives a null ManifestPath and stops at the gap.